Several data classes each carry their own private check for caller-supplied ORDER BY text, and those checks disagree on Nothing, empty input and which characters or columns they accept. The same sort text should get the same accept-or-reject answer everywhere, from one maintained rule.

Today clsRalbetoDbOrdersLocation has a private Sub CheckOrderBy. It allows only word characters, whitespace, square brackets, commas and periods, and Nothing skips it. The sibling classes repeat this check with small drifts. The clsRalbetoDbState version rejects Nothing and empty text. The clsRalbetoDbsOperator version whitelists six columns and fails on Nothing at Split. One clsRalbetoDbDeliveryDetails part parses columns with optional ASC or DESC. clsRalbetoDbProductType calls its copy ValidateOrderBy. clsRalbetoDbDeliveryDetails is partial and declares a CheckOrderBy with the same signature in two of its parts, which probably clashes. Most copies are Functions, while this one is a Sub.

I am dropping every local copy instead of patching each one, so that one rule owns the behaviour. Every call site in these classes then has to reach the common check, and I need to look at each one, especially callers that relied on the Sub form or on the returned string. Tests should pin down a few cases: a bracketed column with DESC passes, and a quote, semicolon, dash or parenthesis is rejected. Nothing and empty text should behave the same way in every class.